The PIN-change UI test is flaky. It dismisses the "Fail to update PIN Code" message box and then changes the PIN twice in a row. It moves on before the box has actually closed, and before the simulated modem has taken each new PIN. As a result, later steps sometimes run against stale state. The test should wait for each of these to settle so it passes reliably.

At present CloseMessageBox answers the box with "OK" and returns at once. ChangePin waits only until the dialog is no longer Visible. Neither waits for the effect to land. The message box can still be in Application.OpenForms when the next ChangePin goes looking for its dialog, which can race. Likewise, a hidden dialog does not mean the ModemSimulator has applied the new PIN. The second ChangePin("4321", "1234") can reach the simulator while it still holds the old PIN, and the enable-PIN step that sends "1234" can then fail.

I'll keep the box reference in CloseMessageBox and, after answering, wait on the UI thread until it is gone from Application.OpenForms. That needs System.Linq for Cast and Contains. For the modem side, the simulator's PIN is in a private field m_pin. I'll read it by reflection in a small helper. Changing the simulator just for this test would be more invasive. After each successful ChangePin I'll wait until the helper reports the expected value. I'm not moving that wait into ChangePin, because the failing "9999" attempt must leave the PIN unchanged, so only the call sites know what to expect. The reflection lookup breaks if the field is renamed, and the helper does not check for a null field. The test should establish that each PIN change has reached the simulator before the next step runs.